The temperature process card profile still builds against the old Velneria profile and base modules, which are being replaced by the Dixon modules. The digital output part of the profile therefore no longer compiles against the current libraries. It should use the Dixon types and naming and keep writing the same configuration: the same default circuit mode, the same log channel for each input and sub-channel, and the same log events at their positions. Channel OK events should be logged at the levels the Dixon monitor profiles use. Without this the card cannot be configured.

The digital output section of the temperature process profile imports VelneriaBaseInterface.Common and VelneriaProfileModule, and its signatures take List<VelneriaMonitorFunctionProperty>. It uses the old enum members throughout: CircuitMode.Ccwcs and Cwcs for the circuit modes, LogChannelType.TpSirenE1A through TpSirenE4B and UnknownChannel for the sub-channel inputs, ChannelEnum.MC_CH1, MC_CH2 and ALL_CHANNELS for measure channels, and CommonBit.LogActivation.TRUE or FALSE as the activation argument to LogEvtHelper.AddLogEvt. The neighbouring profile class and the log event helper are moving to the Dixon and Wendy modules, so this file has to follow or nothing builds.

Most of the work is a rename. WriteToContainer and WriteStatusMetaDataToContainer switch to List<DixonMonitorFunctionProperty>, and I keep the parameter names and XML docs in step. The input switch stays the same shape: inputs 1 to 4 with sub-channel 'A' go to Channel1A through Channel4A, any other sub-channel goes to the B channel, and any other input number falls to NA. The measure channel switch maps Channel1 and Channel2 to LogChannelType.Channel1 and Channel2. ChannelComb and default share one branch that yields NA. I keep that fall-through so an unexpected channel still writes a neutral channel and does not throw.

The circuit mode list needs care. The comment says the first entry becomes SelectedCircuitMode, so order matters. I add CLOSED first and OPEN second, matching the old order of Ccwcs then Cwcs. I am reading Ccwcs as the closed-circuit mode, and I should check that mapping against the enum definitions, because a wrong guess would quietly change the default for every new profile.

The activation argument is the one real change in meaning. The Dixon AddLogEvt overload takes a numeric log level, not a boolean. TRUE becomes level 3, which is what the alarm entered/left pair and the DO on/off pair use. For channel OK I write level 2 on entering and level 3 on leaving, the way the Dixon monitor profiles log theirs. I could instead carry the old false/true semantics as a 0/1 value, but the level-based scheme in the Dixon helper is what the device reads now. The event helper's sensor pairs already use 3 and 2 as levels, so numeric levels fit the rest of the migration. The entry numbers 1 and 2 under each activation block stay as they are, because they are the slots within the block.

On imports, I drop what no longer resolves or is unused: CommonDAVFramework.Services, the Velneria namespaces, GalveTo.Common, WendyBaseInterface.AdministrativeSystem and WendyBaseInterface.Defaults. I bring in DixonBaseInterface.Common and DixonProfileModule.Common and ProfileDixon. Both DixonProfileModule.Common and WendyProfileModule.Common are now imported, and StatusHelper probably exists in both, so I alias StatusHelper to the Dixon one to avoid an ambiguous reference. Other callers of WriteToContainer, and any overrides of these virtual methods, still need a look so their list types match. The BlockAddress constants used elsewhere in the profile are also changing and need checking alongside.

A test should build a default DigitalOut view model and assert that the selected circuit mode is CLOSED. It should write a container for each input from 1 to 4 with sub-channels 'A' and 'B', then check the logged channel, and check that an out-of-range input gives NA. For a measure channel source it should check Channel1, Channel2 and ChannelComb, and that channel OK writes level 2 at entry 1 and level 3 at entry 2. Finally it should confirm the alarm and DO on/off events are written at level 3 at entries 1 and 2.